Entries in the bad national-code list whose AfterDate is still in the future should be left out of lookups until that date. Today they are hidden in a way that can fail when several are pending, and can wrongly flag the all-zero code "0000000000".

Today, when the list is not being written out, the loop over BadCodeMelli overwrites CodeMelli with "0000000000" for every row whose AfterDate is after today. CodeMelli is the table's key, and FindByCodeMelli compares the full ten-character string. So two pending rows would end up with the same key, which probably breaks the key constraint. Even one pending row turns "0000000000" into a listed code, so an input of all zeros would be matched.

What I want is for pending rows to be absent, not disguised, so I remove them with BadCodeMelli.Rows.Remove. Removing rows while enumerating the table itself would invalidate the enumerator, so I loop over the array from BadCodeMelli.Select(). I use Remove rather than Delete so no row is left in a deleted state in the table. The WriteXml branch stays as it is. I am also dropping the Fenletor.Convert and Spire XLSX using directives, which this file probably no longer needs. The build still needs checking for that.

A test should load two future-dated rows and check that this raises no exception. It should then check that FindByCodeMelli returns null for both codes and for "0000000000", and that rows dated today or earlier are still found.